The home page quietly hides failures while loading its content. If anything goes wrong, for example Session["hid"] being missing, the page still renders with empty or half-filled labels. The error should surface instead, so broken loads are noticed rather than shown as a partly blank page.

Today the page load builds queries against the administrator table using Session["hid"].ToString(). The whole block sits in a try whose catch (Exception ex) only evaluates ex.Message.ToString(), which throws the error away. So a missing session value, a failed query or a bad field leaves whatever labels were already set in place and renders the rest empty, with nothing logged. I could add logging inside the catch or set a friendly message on the page. But a partly filled page is still misleading, so the cleaner fix is to rethrow with a bare throw, which keeps the original stack trace, and drop the unused ex variable.

The finally block still runs on the way out, so cleanup there is unaffected. The comment above the hid parameter also needs updating, because it now describes swallowing. A test should check that a request with no hid in session ends in an error rather than a 200 page with blank labels. I should probably also look at whether a site-wide error page is set up, so users see something sensible.